The data view's behaviour in three areas has no test coverage. First, when a saved logger is exported to an .elt file, its electronic signatures and audit log entries should come back on read, and re-exporting an imported file should keep the signatures it came with. Second, readings that failed (no connection, low voltage) should show as such in the table and should not be flagged as alarms. Third, unticking a logger in the chart's logger list should hide its curve. Without tests, regressions here could drop audit data from exported files or mislead users reading the charts.

The existing .elt round-trip test builds its view through the SavedDataView helper. It then compares the parameters, serial number, upper limit, mark record and every record row between the shown logger and the one read back. It never creates any signature or log rows, so it says nothing about whether Signs and Logs survive export. For an audited record these matter as much as the readings. A file that quietly loses who reviewed it is a real defect, even if the readings match exactly.

To exercise this I save the logger myself with Db.GetDb().SaveData, keeping the returned id. I insert one row into the signs table with the meaning "reviewed", and add a "SAVE_DATA" log whose details are "saved". Then I open Forms.DataView.Base on db.LoadData(id) with that id. I cannot use SavedDataView here because it hides the id I need for the inserts. The read-back logger should then carry exactly one sign and one log. Assert.Single makes sure the entries are not duplicated.

The trickier case is a file that was imported and is exported again. That logger has no database row, so I open it with id 0. If export rebuilds Signs and Logs from the database by id, it would find nothing and write empty lists. So the test deserializes the second file directly with BinaryFormatter and checks that the "reviewed" signature is still there. How export chooses between the database and what the logger already carries still needs a look.

For failed readings I take an RC4HA logger and set Value1 in row 1 to Default.ErrorValueSoftware and in row 2 to -1002f. The sensor 1 column should read "NC" and "低电压". The "报警" column for the low-voltage row should be empty, because a sentinel value far below any limit is probably what would otherwise trip the alarm. I find the column by the same header the grid builds from Public.Sensor1Name and Public.Sensor1Unit.

For the chart I use two ET8T loggers. I change the second one's first reading to 1f, probably so its curve does not sit exactly on top of the first and stays visible. I expect the second logger to be drawn in Color.Green. Unticking item 1 in chart.lstLoggers should make curve.CurveDisplayState read true, false, and that colour should disappear from the rendered chart. The test relies on the Show, Column, HasColour and SavedDataView helpers. I need to confirm these exist with the signatures I assume, since the test file is the only thing I plan to touch.